In the invoice import page, the field that holds the running invoice counter is named in a way that says nothing about its job. It is loaded from the invoice repository's highest radif. It is then used as the tax-id counter and as each new invoice's Radif, and it goes up once per invoice. Anyone reading the import logic has to trace every use to learn what it holds. The field should get a name that matches its source and purpose. Behaviour must stay the same, so imports produce the same tax ids and radif values as before.

Right now the class keeps a long field, MaxunixInvoice. It is filled from dbAll.InvoiceRepository.GetMaxRadif() next to MaxIdCustomer, MaxIdKala and MaxIdInvoiceDetail. It is passed into GenerateTaxId together with IdTaxCompany and testDate, and it is cast to int for Radif on the new InvoiceModel. After each invoice is added to ListinvoicesDto it goes up by one, even when a body or payment block failed earlier. The "unix" part is misleading. The same method does real Unix-time arithmetic on UnixConvertKootazhEzhar, so a reader could easily take this field for a timestamp, when it is really a radif counter.

I'm renaming it to MaxRadifInvoice. That name sits with the other Max* fields and matches the GetMaxRadif call that sets it. I thought about a name built around the tax-id counter, since the increment comment talks about that. But the field feeds both the tax id and Radif, and its value comes from the radif column, so the radif name fits both uses. I'm not changing its type and not splitting it into two counters, because that would alter behaviour. The (int) cast on Radif stays exactly as it is. This is a rename only. The other files touched in the same cleanup are also only local-variable renames.

The field is private to this class, so only the declaration, the assignment, the GenerateTaxId call, the Radif initializer and the increment need updating. It's still worth searching the project for any remaining reference by the old name. No new tests are needed. An existing import check should still show that consecutive invoices get consecutive tax-id counters starting from the stored maximum radif. It should also show that the counter still advances when an invoice's body or payment block fails.